Levels are loaded straight by name, so a level that lives in a streamed asset bundle gets loaded before its bundle has been downloaded. Chapters are never sent to their own loading screen either. What I want is for every level to go through a loading screen. That screen should wait for the required bundles and then for the level's own bundle, showing download progress as it goes. A chapter should open its own loading scene, which waits for the play button.

Today LevelToLoad unpauses the game and calls Application.LoadLevel(name) directly, so the queued fields are never set and nothing checks that the scene's bundle is there. ChapterToLoad sets _loadChapter and _levelToLoad but never loads any scene, so a chapter goes nowhere. LoadAsync2 only yields a single frame. To fix this I route LevelToLoad through the "LevelLoader" scene. Before the switch it stores _levelToLoad, _isFirstTime and _loadChapter = false, and it sets _targetQuality to the requested quality when changeQuality is set, otherwise to the current QualityManager quality. ChapterToLoad also records the current quality and loads the chapter's _chapterLoader scene, which it gets from LevelsManager.GetChapterInfo. I prefer this over having the callers wait on GameStream themselves, because the loading scene already owns the progress bars and the OnBundleReady callback.

In LoadAsync2 I wait until GameStream.Instance.RequierementReady is true, so the Common bundle comes first. Then I call DownloadScene for the queued level with OnBundleReady. After that I look up the in-flight request in LoadingBundle by GetBundle(_levelToLoad) and hand it to each WWWProgressBar. If the request is not found, _request stays null, and the bars probably have to cope with that. The host's BuildScene has to create a LevelLoader for the "LevelLoader" scene, and GameStream has to be added to the managers. Tests should pin down three things: the level ends up loaded, its bundle is loaded, and the progress bar reaches 100. When the bundle is missing, the level must not be loaded.